Several windows misbehave when they are opened more than once. The lobby's VIP window leaves its girl out of place on reopening and hears the Facebook profile picture once per opening. A subscriber's collect popup, shown again, closes more than once and may pay the day's reward more than once for a single press of Collect. The support page's close button fires once per earlier opening. The store and the in-game offer ignore the packs they are asked to show after their first build. Each reopening should behave exactly like the first.

These bugs share one pattern. A handler is attached whenever a view opens or is enabled and is never detached, or a view is built once and then trusted forever. The existing comments already admit several of them. HTMLScreen's OnEnable says it adds a close listener on every enable and never removes it, so each reopening adds another CloseButtonClicked call. The subscription collect popup's Open says its handlers stack. The payment controller says the packs passed to later OpenStore calls do not rebuild the view, because the guard only checks IsProductsCreated.

For HTMLScreen I will add the method group CloseButtonClicked instead of a lambda, because RemoveListener can only match a delegate it can find again. Then OnDisable removes it, so enable and disable stay paired. In the collect popup, Open runs again when the popup is re-shown after a purchase. If the earlier opening was closed without collecting, ActionButtonClicked and Opened still hold the old handlers. Removing each handler just before adding it makes the count one, however the last opening ended. HTMLScreen has an unquoted en-US in the campaign initialize call, which is not a valid JavaScript argument. Quoting it is a small fix I can make while I am there.

The VIP window's OnDisable only cancels tweens. It never unsubscribes from FacebookController.CurrentUserImageFetched or PanFB.UserLoggedOut, so I will detach both there. That probably pairs with subscriptions made on enable, which I still need to confirm. The girl is likely moved off her spot during the animation setup, like the other segments, but no tween brings her back. I will add one that moves her local x to 0 with the same easing as the others. Cancelling the tweens in OnDisable also covers it.

For the store, I will rebuild whenever packs are passed, not only on the first build. That alone would pile new cards on top of the old ones. So CreateStoreProductItems has to destroy the existing ProductItems first, including inactive ones, and clear SelectedProductItem so the selection does not point at a destroyed card. ProductItem subscribes to GameController.RankChanged and never unsubscribes, so a destroyed card would still be called. It needs an OnDestroy that detaches. The in-game view gets the same guard. How InGamePaymentView clears its old items still needs a look. The tab removal also breaks on repeat: RemoveEntry(1) runs on every Open for VIP users and removes whatever tab is at index 1 at the time. I will look the VIP tab up by IndexOf. After it is gone, the lookup gives -1, and I must check that RemoveEntry treats that as a no-op.

I prefer pairing subscribe and unsubscribe in each lifecycle hook over something broader, such as an "already subscribed" flag. Pairing is local and matches how Unity brings these objects back, and it keeps each owner responsible for its own handlers.

The tests should reopen each view and count the results. For the VIP window, open it three times, then a fourth, and assert that the girl's x equals its starting value. Using reflection on the event's backing field, assert there is exactly one CurrentUserImageFetched handler whose target is the window. For the collect popup, close it once, show it again, press Collect, and expect one Closed event and a budget that grows by exactly the 50000 reward. For the support page, open it twice and expect one HTMLScreenClosed. For the store, open with Pack1 and Pack2 and expect just Pack2 then Pack1, sorted by price, with no destroyed card still on RankChanged. The in-game offer, rebuilt with one pack, should show that pack alone.